The joist-generation routine in the concrete volume tool names its input parameter `zip` and then immediately copies it into a local called `Stairs`. Neither name says what the polyline is: it is the slab or area outline that the joists are laid across and trimmed to. This makes the method confusing to read and maintain, and the "Stairs" label wrongly suggests the code is stair-specific. The parameter should have a clear name that says it is the outline. Behaviour must not change.

`CreateJoists` takes a `Polyline zip` and assigns it to a local `Stairs` before using it. The method rotates `Stairs` by `-Angle` and moves it so its start point sits at the origin. It reads the min and max X and Y from its vertices, builds the tick array, and trims the ticks to it with `Trim(Stairs, Side.In)`. At the end it moves the polyline back by `vec2` and rotates it by `Angle`. `Polyline` is a reference type, so `Stairs` and `zip` are the same object. The local adds nothing and is not a copy. Neither name describes the shape. It is simply the outline the joists are clipped to.

I plan to rename the parameter to `outline`, delete the alias, and use `outline` everywhere the code now uses `Stairs`, including the "Get Stairs Vector" comment. I could have kept the local and renamed only that, but the alias falsely suggests the caller's polyline is protected by a copy. Dropping it makes the in-place mutation plain. That mutation is already the case today: the method changes the caller's polyline and then undoes the changes by moving and rotating it back. The rename does not alter that. Call sites pass the argument by position, so they probably need no edits, but I'll check for any named-argument use of `zip`.

No logic changes. A useful regression test runs `CreateJoists` on a rotated rectangle and checks two things. The returned lines should match what the method returns today. The input polyline's vertices should come back to their original positions after the call, within tolerance.